The constructors of the translation-sending service keep a local Task variable that is only used to start the background loop. This is a small tidy-up for readability. Each constructor should start its loop directly, and behaviour should not change.

Each of the two constructors creates a Task with `new Task(...)`, stores it in a local named `task`, and calls `Start()` on the next line. The two-argument constructor runs `SendMissingTranslationsByCulture`, and the three-argument one runs `SendMissingTranslations`. The local is never read again, so it adds a line without telling the reader anything. I chain `Start()` onto the construction instead. I am not switching to `Task.Run` or `Task.Factory.StartNew`. Either would be shorter, but they can differ in scheduler defaults, and this is only meant as a cosmetic cleanup.

The existing comments stay as they are. They say that each constructor starts only one loop, so entries pushed through the other method are never sent by that instance. That oddity is out of scope here. The same tidy-up happens elsewhere, with inlined locals in `DictionaryStorage` and `SetDictionariesManutencao`. There is no new behaviour to test. The existing checks should still show that each constructor starts its own loop.